Two problems in the invoice screen need fixing. First, when the user sends a Performa Invoice by email and sending fails, the exception escapes and the mail message and SMTP client are never cleaned up. They should be released whether or not the send succeeds. Second, pressing Enter in the bill discount box crashes when the discount field is blank or not a valid number, or when the total amount is zero or blank. In those cases the existing percent and totals should be left alone, with no error.

In the email path, the code attaches PI.pdf, calls smtp.Send(msg), shows the "sent to" message, and then disposes msg and smtp. If Send throws, which can happen on a bad address, a network failure or a rejected login, the two Dispose calls never run. The attachment probably keeps a handle open on PI.pdf, which could get in the way of regenerating it later. I'll wrap the send and the success message in a try with a finally that disposes both. I won't add a catch here, because whatever handling surrounds this code should still see the error. The success message stays inside the try, so it only appears after a successful send.

In the bill-discount Enter handler, the code calls Convert.ToDecimal on txtDiscountBill.Text. That throws on empty or non-numeric input. It also divides by Convert.ToDecimal(txtTotalAmount.Text), and that division throws on a zero total. The current guard only skips a zero discount. I'll parse both fields once with decimal.TryParse. The percent is computed and DiscCalc runs only when both values parse and both are non-zero. The parsed values also replace the repeated conversions in the formula. The existing comment says a zero amount leaves things untouched, so this extends the same no-op behaviour to blank input and a zero total. cbOther still gets focus either way.

Tests should check three things. Blank or garbage discount text leaves txtDiscountPer unchanged without throwing. A zero total does the same. 50 on a total of 1000 still gives 5.00 and calls DiscCalc. For email, a failing send should still dispose the message.